When comparing revisions of an invoice document, a line that appears only in earlier revisions and is dropped later is never compared, so its removal goes unreported. Even when a dropped line is reported, the row shown takes its values from whichever of that line's rows comes first in the table, not from the revision where it was dropped. The comparison should catch every dropped line and show it as it stood in that revision.

Inside the loop over UniqueIDs, revmax is the highest RevisionNumber among that uid's own rows in tblInvDocDT. A uid that exists only in revision 1 therefore gets a revmax of 1. The while loop needs revmax above revoldid and iteratingrevision below revmax, and iteratingrevision starts at 1, so that uid never enters the loop. Yet that is exactly the uid that was dropped. I want revmax to be the highest revision of the whole document, converting each RevisionNumber with Convert.ToInt32 before taking the max. That way every uid is walked pair by pair up to the document's highest revision, and a drop at any step can be seen. The value does not depend on row, so it could be hoisted out of the loop. Leaving it in place keeps the change small, and I'll update the comment to say "the document's highest revision".

For the dropped rows, dt1 is filtered only by uid, so row 0 is the uid's first row in table order, which may belong to the wrong revision. I'll also filter on RevisionNumber == Revid[i]. Revid probably records the revision in which each uid was dropped, but I need to confirm that. I also need to check that the two types compare correctly, since RevisionNumber is elsewhere passed through Convert.ToInt32. If no row matches, CopyToDataTable throws on an empty sequence, so Revid[i] must point at a revision where the uid really has rows. The line number stays the maximum LineNo across all of the uid's rows.

Tests should cover three cases. First, a uid present in revision 1 of a two-revision document and absent from revision 2 must be flagged. Second, for a uid whose values change between revisions before it is dropped, the output must show the values from the revision where it was dropped. Third, the added row's line number must still be one past the uid's highest line number.